When a player quits partway through the tutorial and logs in again, the guide does not pick up cleanly. It can try to continue from the middle of a part. It can wait for a screen that was never rebuilt, such as a guard's menu or the attack button. For the battle parts, it can wait on a fight that no longer exists. Logging out also leaves the old guide state behind. After login, the tutorial should resume from the home screen and rebuild whatever the saved part needs, so new players are never stuck.

Right now the guide-start code resets `guideIndex` to 0 only when `guideStep` differs from `guide.curStep`. It then looks up `ConfigDataGuideInfo.type_guideDic[guideStep][guideIndex]` and switches mode only if the step names a `modeType`. After a logout and login, the saved step can match the remembered `guideStep`, so the guide resumes at a stale index inside the part. If the step names no mode, nothing takes the player anywhere, because `currentMode` is null after logout. The logout path clears modes, mail and UI, but it leaves `GuideModel` alone.

Some parts can't simply restart at their first step. Parts 8 and 9 begin on a guard's menu that part 7 opened by tapping the guard. Part 11 starts at the attack button that part 10 set up. Parts 12 to 14 run inside a battle that is gone after a relogin. For these I'll keep a small map from the saved step to the part to play. Steps 8 and 9 map to 7, step 11 maps to 10, and steps 12 to 14 map to 15. This is better than re-deriving it from the config data, because the relationship is about which step rebuilds the screen, and the config doesn't state that.

The two directions behave differently. When the mapped part is later (12 to 14 becoming 15), I move `guide.curStep` forward and play that part normally from index 0. When it is earlier, I keep `curStep` and set `guideIndex` to -1. The info comes from the earlier part's first step, using `Math.Max(guideIndex, 0)`. Finishing that step advances the index to 0, which lands on the saved part's real first step. I only apply the map when `mode` is null, which means right after login, so normal play never goes through it. That same null-mode case also forces `guideIndex` to 0. If the chosen step has no `modeType`, I substitute `homeMode`/`HomeView` so the player lands at home first. Only local copies change, never the config entry. The mode switch compares against the local `modeType`. The else branch still uses the entry's own `viewType`.

Replaying an earlier part's step also replays its function. For 8, rebuilding from 7's step should still open the guard's menu. For 9, the upgrade from 7 is already done, and 9 only needs the cultivate menu. So `CallGuideFunc` runs a step's function only when `curGuideInfo.type + 1 >= guideStep`, meaning the step belongs to the current part or the one just before it. Otherwise it falls back to `NextGuide`. With 7's step inside part 9, that means no upgrade view. I'll need to confirm that the cultivate menu still opens from the tap in that case.

On logout I'll set `GuideModel.curStep` to 0 and call `DoResetGuide()`, which probably clears the running guide state. The next login then starts from the saved progress rather than the previous session's in-memory step.

Tests should cover a guest quitting inside part 9's editor and logging back in. The guide should show `guide7_0` with the home view open, at index -1 of part 9. Tapping the guard should move to part 9 step 0 without `NewUpgradeView` opening, and the tutorial should then finish normally. A second test should check that a guest who finished the tutorial logs in straight to home, with no story and `showGuide` false.